The mobile service calls corrupt data and hide real errors. Every response body has all of its backslashes removed before it is parsed. Any text the server returns with escaped characters, such as a quote, a backslash or a line break inside a note or name, therefore arrives damaged or fails to parse. The same stripping happens to request bodies. Also, when a call fails on both its first try and its retry, the user sees a generic "Invalid login", "Invalid trucks" or "Invalid Load" message instead of the actual cause, such as a timeout. Responses and requests should keep their text intact, and failures should report their real reason.

Right now GetMetaData and the Login, trucks, notification and user calls all pass the raw body through Replace(@"\", "") before calling deserialize_json. Someone probably did this to unwrap JSON that looked over-escaped. But JSON uses the backslash as its escape character, so removing every one of them does more than peel off an outer layer. It also breaks any escaped quote or backslash inside a string value. A value with an embedded quote then ends the string early and the whole parse fails. An escaped newline silently turns into a stray "n". The deserializer already decodes escapes correctly, so the right move is to hand it the body unchanged rather than write a smarter unescape.

The second problem sits in the retry pattern. Each method calls rest_client once. If that throws, it switches metadata and tries again, and the second attempt's catch block is empty. When both attempts fail, respServices is still the default-constructed RestResponseModel. The status_code check then sends the user down the non-200 branch with a fixed message. So a timeout, which rest_client turns into "Could not connect to the server. Attempt Timed Out", shows up as "Invalid login". I plan to rethrow from that inner catch with a bare throw. That keeps the original exception and its stack. Throwing a new exception, or marking respServices and testing it afterward, would both lose the real cause. The single-retry behaviour stays as it is. Only the swallowing goes. The comments describing the swallowing and the misleading outcome need updating to match.

The same two patterns show up in the load service, so those methods get the same treatment. On the sending side, rest_client strips backslashes from the serialized request body too, which corrupts outgoing strings in the same way. That stripping has to go as well, or fixing only the response side would be half a fix. While I am in rest_client, I also want to check two things. The DELETE branch builds content but never sends it. And the client should be disposed on the exception path before the error is rethrown.

Letting exceptions through means callers now see them where they used to get a returned error path. Each method's outer catch still needs a look to confirm it passes the message on sensibly and does not rewrap it into something generic. Callers that are async void are the real risk, because an unhandled exception there can crash the app. SaveAckOnly in the notification view model calls NotificationResolve without any guard. It needs a try/catch that shows the message through DialogService.Alert. Other view-model callers of these services probably need the same audit.

There is one edge case I have to keep in mind. If some endpoint really returns double-encoded JSON, meaning a JSON string whose contents are JSON, then the old stripping was crudely making that parse. Without it, that endpoint would fail. I need to confirm what the server actually returns for each call. If any endpoint does double-encode, it should be fixed properly, not by restoring the global strip.

Tests should cover several cases. A response whose string fields contain a quote, a backslash and a newline should deserialize into exactly those characters. A request body with the same characters should reach the server unchanged. When both the first attempt and the retry throw, the caller should receive the underlying exception message, such as the timeout text, and not the fixed "Invalid ..." string. A first-attempt failure followed by a successful retry should still return the parsed model. A non-200 response should still produce each method's existing error.